The email message's body settings use confusingly named enum types. The body-format property is typed by an enum named after the body-type property, and the body-type property uses an enum called BodyEncodingType, which has nothing to do with encoding. Each enum should be named after the property it backs, so callers can tell which value belongs where.

This code builds the MIME part for the body. It checks `emailMessage.BodyFormat` against `BodyType.TextOnly` to choose between text/plain and text/html. It then checks `emailMessage.BodyType` against `BodyEncodingType.FileName` to decide whether `Body` holds a path whose contents must be read through `IOBase.ReadFile` and decoded with `BodyEncoding`. The names cross over: the enum called BodyType feeds the BodyFormat property, and the enum called BodyEncodingType feeds the BodyType property. Anyone reading the code or setting properties will mix them up.

I'll rename the enums so the format enum matches BodyFormat and the type enum becomes BodyType. Renaming the properties to fit the old enum names would make the public surface worse. Keeping the old names with comments would leave the trap in place. The members stay the same (TextOnly, FileName), so behaviour doesn't change. The enum declarations, the property types on the message class, and every other reference probably need the same edit. The compiler will catch any I miss. A test should confirm that a text-only message still produces text/plain and that a FileName body is still read from disk.